When the company form opens, the first company does not show completely. Language, status and address-type selections can come up empty. A stored date can stay blank when moving between companies. Every field should show the record's real values as soon as it is displayed.

In frmFirma_Load the record is read into the controls right away. Fill_Stammdaten, which probably fills the language, status and address-type lists, does not run before that point. So the combo boxes and the checked list have nothing to match the record's values against. I call Fill_Stammdaten at the start of the load, right after the clsDB is created and before any record is read. I prefer this to re-selecting the values after the lists are filled later.

The date pickers have a separate fault. A null date is shown as a picker whose CustomFormat is one space, and Save_Data reads that same space as "store null". When Get_Data loads a real date, only Format is reset. CustomFormat is cleared only in the ValueChanged handler, which does not fire when the value stays the same. A date equal to the picker's current value therefore stays blank. I clear CustomFormat directly in Get_Data and adjust the handler's comment to match. A test should check that the first company opens with its language, status, checked types and dates correct, that a null date stays Custom, and that the form reports no changes.